When a filter has both an advanced criterion (`criterioAvanzado`) and ordinary criteria, the tercero data access layer keeps only the advanced text and silently drops the other conditions. Queries then return or change rows that should have been excluded. The same flaw is in the other DALC classes. At the same time, the equality operator the ID-based getElement, delete and update overloads rely on is now available only under a single shared name, and these classes no longer compile against it. Filters should combine both kinds of condition, and the ID-based helpers should build again.

Right now, in the two filter-building methods of `TerceroDALC`, each `Criterio` in `filtro.criterios` goes through `AddWhereParameter`. That call appends a fragment to `sWhere` and registers its value in `htParameters`. After the loop, if `filtro.criterioAvanzado` is non-empty, `sWhere` is overwritten with " And " plus the advanced text. Everything the loop produced is thrown away. Only when there is no advanced criterion does the accumulated text survive, trimmed with `Substring(4)` and prefixed again with " And ".

So a caller who sets an advanced expression and also adds an ordinary criterion gets a query that filters by the advanced expression alone. The parameters for the discarded criteria are still in `htParameters`, so they are probably passed to the command even though the SQL no longer refers to them. This would be harmless, but it hides the bug. The fix is to keep the loop output and append it after the advanced text. The fragments from `AddWhereParameter` probably each begin with their own " And " connector, given how the other branch strips four characters, so plain concatenation should give well-formed SQL. I want to check that prefix in `AddWhereParameter` before relying on it. I don't want to rebuild the clause differently, for example by wrapping everything in a new joiner. Keeping the existing shape means the no-advanced branch stays byte-for-byte the same, and the change remains a one-expression edit in each place.

The second need is a build issue. The ID-based overloads (`getElement`, both `delete` overloads and both `update` overloads) build their filter with `Criterio.EOperadorBinario.Igual`. Elsewhere the same enum is spelled `igual`. The operator now has a single name, `EQUIVALENTE`, and the filter types are probably reached through the `Models` namespace. So the file needs `using Models;` and every equality reference switched to the new member. The meaning is unchanged: each of these helpers still matches on `Id_Tercero` equal to `idFiltro`.

Neither fix belongs to this file alone. The Almacen, TipoDocumento and Parametro DALCs have the same overwrite of the where string and the same old operator names, and there are further classes beyond those. I'll make the same pair of edits in each one, whatever the local variable is called (`queryWhere`, `strWhere`, `whereClause`). Then I'll search the project for any remaining `Igual`/`igual` references and any other spot that assigns " And " + `criterioAvanzado` without keeping what the loop built.

On edge cases: with an advanced criterion and an empty criteria list, the result is identical to before, because the appended string is empty. With no advanced criterion, nothing changes. With both present, the advanced text comes first and the individual criteria follow. If a caller's advanced text ends in a way that doesn't tolerate a trailing " And …", for example an unclosed parenthesis, it would now break where before it was silently ignored. That is probably preferable, but worth keeping in mind for callers.

A test should build a `Filtro` with an advanced expression and one ordinary criterion against rows where each matches a different subset. The result should be only the intersection, in both the select-style method and the second filter method here. A second case should cover advanced-only and criteria-only filters to confirm they behave as before. I'd also exercise `getElement`, `delete` and `update` by ID to confirm they still target exactly one row after the operator rename.